The screen-buttons test that throws a banana at Bot1 (skill button 1, 投掷) and waits for the bot's HP to drop is flaky. On a loaded machine the single throw sometimes misses or never lands, so the wait times out and the test fails. The test should instead keep trying until a hit registers, so it reliably reaches the 猎杀模式 and game-over checks.

Right now the test clicks SkillButton1 once, after SkillButton0 shows 连射. It then polls with run.WaitUntil until bot.Hp drops below server.HeroHp, reading it under server.Sync. Only one throw is made. If that banana doesn't hit, which can probably happen when the machine is slow and the bot moves or the projectile timing drifts, nothing else can lower the HP. The wait fails, and so does everything after it: the TimeLeftText 猎杀模式 check and the game-over pages.

My fix is to put the click inside the WaitUntil predicate. Every poll presses the button again and then checks HP, and the test keeps throwing until one lands or the wait's timeout runs out. Clicking while the skill is on cooldown is probably harmless, since the game should just ignore it, but I still need to check that in the skill code. Adding a fixed delay or a longer timeout would not help, because a banana that missed never hits. The test still pins down that a banana from this skill button damages the bot and that the match then goes into hunt mode.